When a team reaches the max score, the match ends through its own path, separate from the master's match clock. Later the clock can end the match a second time, and the winner's reward may be paid twice. Score-based wins should show the game-over text, then the game-over menu, and pay the reward exactly once. Also, a freshly signed-up account should be offered only the characters it owns on the respawn panel.

Right now, when a shot makes `GameManager.IsGameOver()` true, the code closes the room and calls `RpcGameOver` on all clients directly. The master's own game-state flow knows nothing about it, so when its clock runs out it probably ends the match again and grants coin, exp and a record a second time. The fix is to route the score win through the master: set the room's game state to `GameResult` rather than sending the RPC myself, so both ways of ending share one result path. Because that goes through room properties, the game-over text appears a moment later. The match test therefore waits a second before checking the text, the closed room, the disabled local player and the hidden joystick. It then waits a few more seconds for `GameOverMenu`. Finally it waits 600, signs in again and checks that coin, exp and totalrecord are 100, 10 and 1.

On sign-up, the shop data is not redrawn from the new account, so the respawn panel may offer characters the account does not own. I will redraw it in `Http_SignUp`. The respawn test then has to buy the cash character before entering. A shop test should check that a brand-new account gets only the first button enabled.